The external system's code lists (price lists, languages, currencies and so on) can't be saved as XML files for the universal XML connector, or read back from them. The mapping designer needs them to pair shop codes with the external system's codes after an import.

Right now DatabaseRow only has constructors that take an id, or an id and a code. ID and Code have private setters. XmlSerializer needs a public parameterless constructor, and it needs public setters to fill properties when it deserializes. So a List<DatabaseRow> can't be written to a file like PriceLists.xml or read back. The code-list files the new UniversalXMLAccess reads are lists of DatabaseRow. I could add a separate DTO and map it to DatabaseRow. But DatabaseRow is already the type the designer uses, so the simplest fix is to add a public parameterless constructor and make both setters public.

The existing constructors and ToString returning Code stay as they are. After this change, a default-constructed row starts with null ID and Code until the serializer fills them. A test should round-trip a list with XmlSerializer and check that ID and Code come back intact, including rows created with only an id.